Across the WPF code, casts that change nothing still clutter many lines. Examples are upcasts to FrameworkElement before reading Tag, and int-to-double casts when building a Point. They add noise and make real conversions harder to spot. We want these redundant casts cleaned out across the codebase, with behaviour left exactly as it is.

In ConnectorAdorner.CreateVisuals the action handle is cast to FrameworkElement just to read Tag, which is then matched with `as` against ActionBase. The start Point is built with explicit (double) casts on `left` and `top - 25`. `left - 0.5` is already double, and the int `top - 25` widens to double implicitly, so those casts add nothing. The Tag cast is only redundant if GetActionHandle already returns FrameworkElement or a subclass. I still need to confirm that return type before dropping it, because if it returns something like UIElement the code would stop compiling.

This is the same cleanup being done in other files: Tag reads, Inline and IInputElement arguments, the Window owner, SetterBase, IEnumerable. I'm removing casts rather than changing any declared types. I keep the `as` cast to ActionBase, since it does real work. It yields null when the Tag is not an action, and that null means no connector offset is added. A build is the main check. An optional test could pin down that the start point coordinates and the offset applied for an ActionBase tag come out unchanged.